The circular progress bar misbehaves in two ways. First, Radius is capped at a quarter of Size when it is set. Before layout, Size still has its default of 100, so a radius set early gets clamped to 25 and stays clamped even after Size grows. Second, once a progress animation finishes, its held end value overrides every later direct set of the animated property, so code that sets the value afterwards has no visible effect. Radius should follow Size changes, and direct sets after an animation should take effect. The default inner and outer pie and radius sizes also need adjusting.

Right now the coercion callback for Radius reads control.Size * .25 and clamps the radius to it. It only runs when Radius itself is set or coerced. The Size changed handler updates OuterPieSize to half the new size and does nothing else. So a Radius assigned before layout, while Size is still the default 100, stays stuck at 25 even when Size later becomes 200. The fix is to call CoerceValue(RadiusProperty) from the Size changed handler, right after OuterPieSize is updated. The coercion then re-runs against the new size. Because WPF coercion works from the base value, a radius that was clamped can grow back toward the value originally asked for once the cap allows it. It can also shrink again if Size drops. The comment over the coercion should be changed so it no longer says nothing re-coerces Radius.

The animation helper builds a DoubleAnimation with a 1000 ms duration and a DecelerationRatio of .8. It targets the control and leaves FillBehavior at its default of HoldEnd. A held animation value sits above local values in precedence, so any later direct set of the property is hidden. One option is to remove the clock in a Completed handler, but that requires tracking the storyboard. The simpler fix is FillBehavior.Stop together with SetCurrentValue(property, newValue) when the animation is created. While the animation runs, its value wins. When it stops, the property already holds the target, so nothing snaps back. SetCurrentValue, unlike a plain SetValue, keeps any binding on the property intact. I need to check that callers do not also set the value themselves, and that property-changed callbacks tolerate firing with the final value before the animation ends. The comment about HoldEnd also has to be rewritten.

I am also changing the defaults. InnerPieSize goes from 50 to 30, InnerRadius from 20 to 10, and OuterRadius from 20 to 30. These are plain default changes with no logic attached, but they will affect any layout that relied on the old values.

Tests should cover three things. First, set Radius to 40 while Size is 100 and expect 25, then change Size to 200 and expect Radius to be 40. Second, after a progress animation completes, set the animated property directly and check that the new value is read back. Third, check that the new defaults are reported for InnerPieSize, InnerRadius and OuterRadius.